On phones whose locale uses a comma as the decimal separator, the game misreads decimal values in its config tables, such as shop prices and the sprite health, damage and strike multipliers. Those rows either fail to load or get the wrong numbers. The tables are written with dot decimals and should load the same on every device, whatever the region setting.

ConfigMgr reads each table row by splitting a line and calling float.Parse on the price column of the shop table and on healtPer, damagePer and strikePer of the sprite table. The culture-less float.Parse overload follows the thread's current culture. Under a comma-decimal locale, "1.1" is therefore not read as 1.1: it may parse as a different number or throw. The table files are authored with dots, so the device locale should play no part in reading them. I could rewrite the data or swap dots for commas before parsing. Parsing with CultureInfo.InvariantCulture is simpler and matches how the files are written. The int.Parse calls hold plain integers, so I leave them alone.

The same problem probably exists wherever floats become text and come back. The entity save format does this: it writes a position through Vector3's ToString and reads it back by splitting on commas. A comma decimal would break that split. Both the writer and the reader need invariant, round-trip formatting. A test should switch the current culture to one with a comma decimal separator, re-run ConfigMgr.Init, and check that a known float such as sprite 1's healtPer comes out as 1.1. Teardown must then restore the culture.